The economy test suite has several rough edges. The herb-selling setup for a second player is copied in more than one place. The mall search test does some tab switching and a null check that add nothing, since the later steps would fail anyway. The VP exchange test leaves its window open, so it can leak into the tests that follow. The pet stall test never checks the notice's character counter. I want the duplication gone, the leftover window closed, the noise trimmed, and the counter checked, so the suite stays independent and covers what a player actually sees.

Right now the trader test and Breeder both open with the same three lines. They wait on "sItem" messages until one carries the Herb config id in field 2, then send an ItemSaleReq built as "1," plus fields 1 and 3. Breeder's summary already says this sale brings in 50 mall money. Two copies can drift apart, and any further player-setup test would need a third. I'll move it into a small static helper next to the existing sale helpers. I'm not building a bigger "prepared player" helper, because the two callers go in different directions afterwards: one buys a mall listing, the other exchanges for a fox. Only the sale is shared.

In the mall search test, switching to the sell tab and back to buy before typing is probably left over from an earlier attempt. Each click only asserts "ok". The search then asserts that the results window opens and that mallPageSubType reaches 2. So the tab switches don't pin down any behaviour worth keeping here, and I'll drop them. The Assert.NotNull on the row from ListingRow is also redundant. The row is used straight away in a "click AuctionHouseWindow/" + row path, and that Do has to return "ok". A null row would build a bad path and fail there, probably. I'd still like to check what Do returns on a path that doesn't resolve before relying on that.

The VP exchange test ends by clicking OnClickBuyVp, waiting for Handled, and checking that money is unchanged. It never closes ExchangeVpWindow. Tests that run after it and look for open windows, or expect a clean UI state, could pick up the leftover. The other window tests close their windows with Leave<T>, so I'll end this one with Leave<ExchangeVpWindow>() and keep the tests independent.

For the pet stall, the test types "Fine caps" into mInputNotice and submits. Submitting only proves that contentStr becomes "Fine\u3000caps" on the server side. The counter label the player watches, mLabNoticeInfo, is never checked. Typing through Do probably sets the text without firing the input's change callback. That is why I'll invoke OnNoticeInputChange explicitly, with a comment noting it stands for what the input calls as the text changes. Then I'll assert the label reads "9/20". "Fine caps" is nine characters. The 20 is the notice limit the window shows; I should confirm it is the configured maximum and not an accident of this test.

There's one edge to watch. The counter has to count the ordinary space the player typed, before submit swaps it for an ideographic space, so nine is correct at that point. The check goes before OnNoticeInputSubmit, so the submit's rewrite can't change what the counter test sees.

No production code changes. All of this stays inside the test class. To verify, run the whole economy suite in order, not each test alone. That shows closing the VP window really removes the interference, and that the extracted helper still lets both the trader purchase and the fox exchange go through with the 50 mall money.